In the BlueNRG bootloader class, the private helper that XORs the bytes of a 32-bit address is named as though it converts or computes a UInt32, not a checksum. The name should say that it produces a checksum, so the write path is easier to read.

Today PellefenBlueNrgBootloader has a private method CalculateUInt32(uint value). Its doc comment says it XORs each byte of an unsigned 32-bit integer, and it returns a byte. The write routine assigns its result to addrChecksum, right next to dataChecksum = CalculateDataChecksum(data). Next to that sibling, the name reads like a conversion rather than a checksum, which misleads anyone checking how the address checksum is built. I'm renaming it CalculateUInt32Checksum to match CalculateDataChecksum, and the behaviour stays exactly the same. This belongs with a wider naming cleanup across the project, such as fixing the spelling of acquired, DeviceInfoStart and _CanClearRelay.

Because the method is private, the only callers live in this class. Here that is the address-checksum assignment in the write routine, though I'll search the class for any other uses before renaming. No public API changes. A test, if one is added, should check that the XOR result for a known address is unchanged, for example that it equals the XOR of the address's four bytes.